The PF300 Pro device lookup runs on a worker thread, and if the port enumeration throws there, the error is not caught. The application can go down instead of logging the error and returning. A failed lookup should be logged and the call should return normally.

Today `GetPf300ProDevices` wraps the thread creation, `Start` and `Join` in a try/catch. The actual work, `DevicePorts.GetPf300ProDevices()`, runs inside the thread's lambda. An exception thrown on that thread never propagates to the caller's catch. In .NET an unhandled exception on a thread usually terminates the process. So the catch only covers the thread plumbing, which is not where the risk is.

I am moving the try/catch into the lambda, so the exception is logged with `Debug.WriteLine` on the thread that throws it. `Start` and `Join` stay outside the try, and the caller still blocks until the lookup finishes. When the lookup throws, `m_pf300ProDevices` is never assigned, so the method returns whatever value the field already held. What that means for callers still needs a look.

Moving the catch alone is not enough if the lookup returns a lazy sequence. Enumeration would then happen after `Join`, on the caller's thread, outside any try. So `DevicePorts` needs to materialise its result with `ToList`. The Citrex lookup has the same shape and gets the same fix.

A test should make the port lookup throw and check that the call returns without crashing the process and that the message is logged.